The Replace Adapter LoRa dialog for older LoRa modules still builds on the previous import model: its device list, progress events, error and warning kinds, and module lookup all come from there. That model is being dropped in favour of the LoRa reader in FENTATIA.Model.Lora, which the newer LoRa import already uses. The dialog should read the same devices and show the same names. It should report the reader's errors and warnings with the existing localized messages and move its progress bar from the reader's progress. The goal is one LoRa import path instead of two.

Today the view model keeps an `IList<Instrument>` and labels rows and log lines with `ConfigurationName`. It subscribes to `ProgressionEvent.Name` and moves the bar only when the event's `Process` is `ProcessEnum.CONFIRM` or `IMPORT`. It resolves the module with the `ModuleLoRaId.GetModuleLoRa()` extension. It checks for deleted or added variables against `ProvidedSignals[SignalDirections.OUTBOUND]`. Its error and warning switches use upper-case members such as `FILE_EXTENSION_INVALID`, `FILE_INVALID` and `INSTRUMENT_ALREADY_PRESENT`. All of these belong to the old pipeline. The reader in FENTATIA.Model.Lora now returns `LoraDevice` objects and reports its outcomes in its own `ErrorEnum` and `WarningEnum` values, so the dialog has to speak that vocabulary.

I'm changing the types the view model holds rather than wrapping the new reader in an adapter that produces `Instrument`. An adapter would keep the old types alive only for this one dialog, and both directions of translation would need keeping in sync. `_devices` becomes a `LoraDevice` list. The device label becomes `Name`. The module lookup goes through `LoRaHelper.GetModuleLoRa(ModuleLoRaId)`. I still need to check that this helper returns null for an unknown id the way the extension did, because `GetIfAddedVariable` dereferences `_moduleLoRa` directly.

Each case of the error switch has to be mapped onto the new members. `file_empty`, `file_inuse`, `path_invalid`, `moduleLora_invalid`, `network_not_configured` and `moduleLora_not_found` line up one to one. `xml_invalid` takes over the "file invalid" message; the reader raises it when no device survives validation. The old `FILE_EXTENSION_INVALID` case logged `error.Value` raw, and I am putting `exception` in that slot. The reader stores `ex.Message` there, so logging the raw value is the right thing. The warning cases map to `skip_file`, `instrument_alreadypresent` and `context_changed`. Kinds I don't list still fall through without logging, as before. The direction lookup also needs a look: the old enum member `OUTBOUND` is gone, and the LoRa module's variables probably sit under `SignalDirections.Input` in the new model. If I pick the wrong member, every imported variable would be flagged as added.

Progress gets simpler. `LoraProgressEvent` carries only `Actual` and `Max` and has no process kind, so the inner filter goes away and every such event calls `ReportProgress`. The edge case is a different LoRa operation publishing progress while the dialog is subscribed; it would now move this bar too. The subscriptions in import and confirm stay where they are, and so does the comment about subscribing before the file checks.

Pulling in the FENTATIA.Model.Lora namespaces probably brings in names that clash with ones already in use. The `Keys.Windows...` lookups likely become ambiguous, so I'm aliasing `Keys` to `FENTATIA.Localization.Keys`. `Dispatcher.CurrentDispatcher` also probably stops resolving, since the commands are picking up `FENTATIA.UI.Extensions`. I'm fully qualifying it as `System.Windows.Threading.Dispatcher` here and in the Confirm, ImportFile, Cancel and remaining command constructors, without changing the fallback logic. On the model side, the reader has to track files it skipped, so the dialog can surface them as `skip_file` warnings.

A test should feed each reader error and warning kind through the view model and assert the matching localized message: `exception` logs its value unformatted, and `network_not_configured` takes no value. It should check that imported rows and the "instrument imported" log use `LoraDevice.Name` and `DevEUI`. It should publish a `LoraProgressEvent` and confirm `ReportProgress` receives `Actual` and `Max`. It should also verify that `GetIfAddedVariable` compares names case-sensitively against the module's `Input` signals.